The card-shuffle animation coroutine in MeldaVex.UI sets the spacing of the player's card panel through awkward explicit casts to HorizontalOrVerticalLayoutGroup on each assignment. These casts add noise, hurt readability and make the animation harder to maintain. The spacing writes should read plainly while the shuffle animation behaves exactly as it does today.

The shuffle coroutine first decreases startSpaceX in steps of 5.8 while it is above -126. It clamps the value at -126 and waits 0.05 s. Then it increases the value in 5.8 steps while it is below 10 and clamps at 10. At each step it writes the value to the spacing of the HorizontalLayoutGroup on SelfCardPanelTrans. All four of those writes cast the component to HorizontalOrVerticalLayoutGroup first. HorizontalLayoutGroup derives from HorizontalOrVerticalLayoutGroup, which declares spacing, so the member is already reachable on the derived type. The cast is an upcast that does nothing, and one copy is even spaced differently from the other three. I could also cache the component in a local rather than calling GetComponent on every frame. That changes more than the readability problem calls for, though, so I only drop the redundant casts.

Nothing else needs to change: no other file is involved, and the values, yields and loop bounds stay the same. If I want a check, a test or manual run should show the panel spacing reaching -126 and then ending at 10 as before, with the retry after 0.1 s still happening when the start reply is late. It is enough that it compiles and the animation looks the same.